The blueprint spawner block's code is hard to follow. Almost every condition is first stored in a local named flag, flag2, flag3 and so on. Duplicated locals carry suffixes such as file2, blueprint2 and spawnRequest2, and transfer ids sit in a variable called num. Anyone reviewing the spawn limits, territory check, hold logic or multiplayer handover has to trace each flag back to its expression to see what a branch means. Please give these locals names that say what they test or hold, so the code reads on its own. Behaviour must not change.

The spawner's methods all share one pattern. Each condition is computed into a bool local, and the branch then tests that local. The locals are named flag, flag2, up to flag8, so their meaning lives only in the expression a few lines up. SpawnDefault is the worst case. Its nested guards check, in order, whether the block is alive, whether it is on a MainConstruct, whether the board section forbids building, the cooldown against _timeBetweenDefaultSpawns, the preserve limit and the lifetime limit. A reader has to keep all of that in their head. The same thing happens in the tooltip code, the two spawn paths, ThisConstructableHasJustBeenSpawned, the HoldThis loop, MultiplayerChecker, SetText, OnHeldForceChanged, the marker toggles, the load handler and Secondary.

I will rename each bool after what it asserts when true. Examples are isDead, onMainConstruct, inEnemyTerritory, onCooldown, atPreserveLimit, atLifetimeLimit, alreadyTransferring, holdTimeOver, repairedEnough, isFortress, awaitingRequest, foundForce, forceExists, notYetTracked, notStructure, holdingNothing, holdingVehicle, spawningAllowed, resetLifetimeCounter and notUnitTesting. I keep each expression and each if/else shape exactly as it is. That includes the double negative of isDead = !IsAlive followed by if (!isDead). I could flatten these into early returns or drop the intermediate bools. That would be a structural change, though, and harder to check as equivalent. For now I only want the names to carry the meaning.

The suffixed locals need more care. In the non-disconnected path of SpawnDefault, file2, blueprint2, spawnRequest2 and exists2 become file, blueprint, spawnRequest and exists, and num becomes transferId. The same happens in the multiplayer branch of the other spawn method. C# allows the same name in sibling blocks but rejects a local that reuses the name of a local in an enclosing scope. So I have to confirm a few things before relying on the compiler. The earlier file and blueprint must belong to a sibling branch of the disconnected check, not an enclosing one. The spawnRequest in the alreadyTransferring branch must be a sibling of the else branch. In the later method, blueprint is already used in the else branch and is probably a parameter, so I leave it alone. The lambda parameter t in the FirstOrDefault query is unaffected.

Some comparisons are easy to miss during a rename, and they must stay exactly as they are. The cooldown uses a strict less-than. The preserve and lifetime limits use greater-than-or-equal against MaxNumberOfBlueprintsToPreserve and MaxNumberOfBlueprintsToSpawnInLifeTime. The hold release needs timeLeft below zero and a fraction at or above HoldUntilCompleteFraction. The pending multiplayer id is compared against -1. The new names should describe these conditions accurately, and nothing more. For example, atPreserveLimit is true at the limit, not only past it.

The names only matter inside their methods, and I will not touch any public signature. So no other file needs to change. The existing comments still describe the logic correctly, and they now line up better with the named conditions.

For verification, the key is that the project compiles, since that catches any shadowing conflict. Beyond that, the tests worth pinning cover the guards whose meaning the names now claim. These are that a default spawn is refused during the cooldown and at exactly the preserve or lifetime limit. The other checks are that the held construct is kept until both the hold time has run out and the alive fraction reaches the threshold. Secondary should release a held vehicle before it ever opens the spawn UI, and SetText with an empty string should keep the old name.